The camera touch script has confusing names and leftover dead code. In the two-finger branch there is an unused local, and ForceZoomIn names its tween sequence with a single letter. Clean this up so the code is easier to read and maintain, with no change in behaviour. This belongs to a wider naming cleanup across the scripts.

In the two-finger branch of the touch handling, the code builds a `screen` Vector2 from `myCamera.pixelWidth` and `pixelHeight` and then never reads it. It only adds noise and suggests a screen-size normalization that does not happen. In `ForceZoomIn` the DOTween sequence is called `s`. I rename it `sequence`, which matches how the other scripts are moving away from one-letter locals, for example the error bubble's `bubbleSequence`. Renaming is purely local, so the order of Append calls stays the same: zoom the main camera, optionally snap and zoom `EffectCamera`, then the callback that invokes `onComplete`.

Before dropping `screen` I check that nothing later in that branch uses it. That check is the only real risk. Otherwise the compile would fail. Behaviour must not change at all, so a smoke test is enough. Pinch zoom should still work, and `ForceZoomIn` should still reach `minZoom` on both cameras and fire `onComplete` once.